Names in the crash-collection code do not say what they hold: the build-ID lookup reads the `file` command's output through the positional `Item1`. This name hides which element of the process result is used. Readers should see that the standard output is taken, without any change in behaviour.

Right now `GetBuildIds` quotes each shared library and the executable and builds a `-L` command line for `file`. It runs that through `FileUtils.RunProcessAndLogAsync` with a three-second timeout and keeps `.Item1` of the awaited result as the text for `build_ids.txt`. Nothing is broken. The problem is that `Item1` gives no hint whether it holds stdout, stderr or an exit code. This rename pass also fixes other vague names elsewhere: `command` becomes `arguments`, `runningFolder` becomes `logsFolder`, `kompasLogDir` becomes `logDir`, and `ntPath` becomes `nativeText`.

Reading the element by the name `Stdout` only compiles if the result tuple of `RunProcessAndLogAsync` carries that name. That definition still needs a look, to confirm the name exists and that it sits on the same element `Item1` pointed at. Otherwise behaviour changes quietly. Callers elsewhere that still use `Item1` keep compiling, but they should probably move to the name too. Behaviour should be identical, so a test only needs to check that `build_ids.txt` still holds the `file` output.